The scene builder is unsure what the networking library looks like. It probes by type name for the manager components to add beside the NetworkManager. It sets the player spawn points only if a PlayerSpawner exists and a "Spawns" member can be found by reflection. The library's shape is now fixed, so this hedging only hides mistakes: a renamed type or member makes the scene come out quietly broken, with no error. Scene building should state the setup it expects and fail loudly when that setup is not there.

Today the NetworkManager builder calls AddIfComponent with three type-name strings. That helper looks each name up in the NetworkManager's assembly and adds the type only if it resolves, is a Component, and is not already on the object. The scene linker fetches the PlayerSpawner, skips it when null, and passes the spawn transforms through SceneKit.TrySetField. TrySetField tries fields, then writable properties, and returns false instead of throwing. A typo, a moved type or a renamed member therefore produces a scene without a TimeManager or without spawn points, and nothing reports it.

We now know the real layout. TimeManager is a component that sits beside the NetworkManager. The server and client managers are plain objects the NetworkManager holds, so nothing needs to be added for them. PlayerSpawner exposes Spawns, which I can assign directly. So I'll import FishNet.Managing.Timing, call AddComponent<TimeManager>() outright, and set Spawns on the spawner as a plain member assignment. That gives compile-time checking instead of string lookups. The builder always adds the PlayerSpawner, so I drop the null check: a missing spawner should fail immediately rather than be skipped.

That leaves TrySetField, its property branch, GetField<T> and Live<T> in SceneKit with no reason to exist. I'll fold SetField back into a single loop that sets fields only and throws MissingFieldException when none matches. It still handles "_playerPrefab". Other callers of the removed helpers probably don't exist, but I'll search the project before deleting them. A test should check that the built NetworkManager object carries a TimeManager and a PlayerSpawner. It should check that Spawns matches live.Spawns in count and order. It should also check that SetField throws for an unknown field name.